In single player, when player 1 sinks a bounce shot with their first ball, the bonus cup is handled as if player 2 had shot. The wrong rack loses cups, or the wrong team gets credit. A bounce shot should count two cups for player 1 on either of their balls, and player 1's own rack should stay untouched.

The bounce-shot bonus logic in LevelManager decides whose shot it was by checking currentState against STATE_PLAYER1B2 or STATE_PLAYER1B2_R only. When player 1 is on their first ball, neither matches, so the code falls to the other branch. That branch probably treats the shot as player 2's and pulls the extra front-most cup from the wrong side. The same narrow check appears in three places: the first bonus cup, the second (bouncedIn > 1), and the block that picks tCupmade3 and tCupmade4. All three need the same fix or they will disagree with each other.

Adding a third state to each condition would copy the mistake three times. I'd rather add a single IsPlayer1Shot() helper that covers every player-1 ball state, probably including the _R variants, and call it at all three sites. I still need to check which state constants exist for player 1's first ball. The !localMP guard stays as it is. The test should start at P1B1, make a dart bounce shot, and assert the state moves to P1B2 with Team1CupsMade at 2. It should also check that 8 "Cup2" cups remain and all 10 "Cup" cups are still there.